A ball that climbs or falls far enough can get past the spikes on each track piece without touching them, so a run that should end keeps going. The spike triggers on every level piece should reach far enough above and below the track that a ball cannot leave the play area without hitting one.

In the scene builder, each level piece gets four spike triggers through Trigger, called with two numbers after the name. I read these as probably the vertical centre and height of the trigger. Bottom spikes use -499/1002 and -498/1004, so they reach about a thousand units down. Top spikes use 516/1000 and 515/1002, so they reach about a thousand units up. A ball that goes beyond that band on either side passes no spike, and nothing ends the run. Adding a separate kill zone would be another way, but it would need its own object and handling. Simply making the existing spikes taller keeps the one Spike path that already ends the game.

I'll scale the extents about tenfold: -4999/10002 and -4998/10004 below, 5016/10000 and 5014/10000 above. The inner edges stay where they are now (about 2 and 4 below, about 16 and 14 above), so play near the track feels the same. The outer edges move to around ten thousand units. I still need to check what else depends on these colliders' sizes. A test should fly the ball far above and far below the old band and confirm the run still ends in a crash.